When I export a drawing from the browser (for example by e-mail), the exported drawing does not carry the file's name. It should be named after its file, the same way a drawing opened from a file is. That way the attachment and any other output the exporter names from the drawing match what the user sees in the browser.

The export action's InvokeAsync takes the selected node from the DrawingsViewController. It loads the drawing by passing the VFS file straight to PersistenceManager().RetrieveAsync, casts the result to Figure and dispatches it. Nothing sets a name on the loaded drawing, so the export path sees whatever name the persisted data holds, if any. The persistence manager probably works on streams now. So I open the file myself with GetInputStreamAsync inside a using block and read the Figure from that stream. The stream is then disposed before the export continues, rather than left to the manager. I type the result as Figure up front, which drops the cast. I keep the existing null check with its failure HUD and console message, and after it I set vDrawing.Name to vFile.NameWithoutExtension, matching what happens when a drawing is opened from a file.

InvokeAsync also becomes an override, so the base action class has to declare it virtual or abstract. The Meltetix.Core and Browser.Views usings are no longer needed here. A test should select a file such as Plan.tdd in the browser, export it by e-mail and check the attachment. Its name should derive from "Plan" without the extension, and a native export should still re-serialise the loaded Figure.